Upgrades that raise a damage stat only raise the minimum of its damage range. The maximum stays at its base value, so a strong enough upgrade can push the minimum past the maximum. Upgrades should scale the whole range. The test should check both ends of the range.

In PlayerStats, applying a stat effect goes through GetStatReference, which for MachineGunDamage, PlasmaGunDamage, WingDamage and SpecialAttackDamage hands back the range's min field. So only the minimum changes. The maximum keeps its base value. After enough upgrades the range can invert, and max stops meaning anything. I'll keep GetStatReference returning a single ref, since other callers probably depend on that. Right after the existing ApplyStatChange call, I'll apply the same effectValue and isMultiplier to the matching .max field for those four stat types. A multiplier then scales both ends by the same factor. A flat bonus shifts both ends by the same amount. Either way the range keeps its order.

The test that loads a saved, upgraded player currently asserts only machineGunDamage.min at 4.6. It should check the pair (4.6, 6.9), with each end rounded to three places, because the float multiplication won't give exact values. That way the maximum is pinned too.